The Altum test for prices and stock in the unit asked checks only the stock level. A wrong net price for the chosen unit would still pass. The test should also pin the net price for each case, so that the price and the stock are checked together for every unit.

Today AltumPricesAndStockAreInTheUnitAsked calls GetPricesAsync for an article and a unit. It asserts ItemExistsInCurrentPriceList and the StockLevel from the first row of Set1. The price in that same row is never looked at, so the test does not cover the price half of its own name. I want to add a price parameter to each InlineData. The expected values are "35.00" for article 4 in "opak", null for "kg" (which is not in the price list), and "899" for article 6 with an empty unit. I will also read the row once into a local variable.

I compare NetPrice and StockLevel as one pair of strings in a single assertion, not two separate ones. That way a failure shows both values at once. The nulls in the "kg" case have to stay nulls on both sides, which means NetPrice should come back missing or null there, not zero. The strings also depend on how the provider formats NetPrice. "35.00" keeps two decimals while "899" has none, so the test fixes that formatting as well. Whether that formatting is stable still needs a look.